Each screen test class carries its own copy of the same reflection helpers. They cover setting a private serialised field and building a child object at a path, and the copies differ slightly. In the gacha information tests, every field assignment has to name the class that declares the field, so base-class fields such as the title label need a different call from the item's own fields. This is noisy and easy to get wrong. I want these test classes to use one shared set of helpers, so that a field is set by name alone wherever it is declared.

Right now GachaInformationTests defines a private Set<T> that looks up the field on typeof(T) with non-public instance binding flags. Every caller therefore names the declaring class. The pick-up fields go through GachaInfoPickUp. The title label, description table and label parts go through InformationDetailItem. The pick-up panel, grid table and banner go through GachaInformationDetailItem. WeaponJobsTests has its own Set that only looks at the runtime type, plus a Child<T> on a Transform and a PopupPrefab<T>. BattleJobsTests has a Field that walks base types, a Child on GameObject and an Add<T>. The copies overlap but disagree on signatures.

I am putting them into one static Host class in Game.Tests. Its Set<T>(target, name, value) finds the field on the target's type or the nearest base type that declares it, sets it, and returns the value. It also has a Get<T> reader, a Child(GameObject, path) that builds missing path parts, and a component-returning overload. The base-type walk is what lets the gacha test drop the explicit type argument: item is a GachaInformationDetailItem, and the lookup climbs to InformationDetailItem for m_title_label and the other inherited fields. I am choosing the walk over keeping a typed Set<TDeclaring> because it serves every caller in these classes. The typed form only forces callers to know the hierarchy. With using static Game.Tests.Host, the test bodies keep calling Set as before, and System.Reflection, the FIELDS constant and the local Set come out of this file.

One edge case matters. If a name is misspelled, the walk climbs past object, the type becomes null, and the next lookup throws. That probably surfaces as a null reference error rather than a clear message, so a bad name still fails loudly. Set's T is now inferred from the value, so each value must be assignable to the field's declared type. The values here are the same components as before, so nothing changes there. I also want a look at any other test file still defining these helpers, because a local static Set or Child could clash with the imported one or quietly shadow it.

The other callers need the same move. WeaponJobsTests has to pass GameObjects to Child instead of Transforms, and m_level_over can take the plain Child result. BattleJobsTests swaps Field and Add for Set and Child<T>. Host's component overload should return an existing component rather than always adding one, and the battle prefabs need a look in case they depended on Add's always-new behaviour. The gacha test itself should keep pinning down the same behaviour after the swap. A plain-text gacha shows the pick-up panel, and one whose text lists its features hides it.